Requests to the board sometimes report "no response" or retry even though the board did answer. It happens when the main window's watchdog ping runs alongside an ordinary request, because both wait on the same reply signal. Either one can take or clear the other's reply. A request should get its own answer and the ping should get its own, so that false timeouts and pointless retries go away.

Right now every request clears expectedEchoReceived through the static WaitHandle_Reset, sends, and then blocks in WaitOne on that event. The Waiting_for_Response variants, checkForSDKResponse and the format wait all work this way. The watchdog ping does the same on its own thread, looping up to RetryCount times over WaitHandle_Reset, send and Waiting_for_Response. The event is an AutoResetEvent, so one Set wakes only one waiter. The ping can therefore take a request's reply, or reset the event just before the request's reply arrives. The `replied` callback in the retry loop is a workaround that checks the queue after the fact, and it does not cover every case. A separate event for the ping, like the _Log and _Battery ones, probably won't help, because the receiver signals this one event for echoes.

My plan is to keep the two from overlapping. A request marks a time until which it awaits its reply. WaitHandle_Reset marks ResponseTimeout, and each wait marks its own timeout, then clears the mark when it is done. A ping first waits, polling with Monitor.Wait, until that time has passed. It then holds replyWaitLock for the whole time it is out, including its retries. Marking a request takes the same lock, so a request cannot clear or wait on the signal while a ping is unanswered. The ping must reset and wait on the event directly, not through WaitHandle_Reset, which would mark a wait and hold off the next ping. Marking a request only ever moves the time later, never earlier. The cost is that a request can block for up to RetryCount times ResponseTimeout behind a ping. A test should fire the ping during a request and check two things: the request still sees its reply, and no ping goes out until that reply arrives or the wait times out. It should also start a request while a ping is out and check that the request waits until the ping is answered.